Several helpers used by the formula encoder have short, meaningless names: EntryList2.tzi, ArrayFormulaReader.amso and amsn, and ExternalLinks().tze and tzd. Anyone reading the encoding paths cannot tell what these calls do without opening each one. These methods should get descriptive names that match their purpose, and every caller across the codebase should be updated. Behaviour must stay exactly the same.

In this file, the list-reference branch calls EntryList2.tzi to get the index triple for a 7-byte token. The array-reference branch calls ArrayFormulaReader.amso to produce the token bytes and a skip flag. The external-name path registers a new link through ExternalLinks().tze, then uses Count - 1 as that entry's position. The names say nothing about what the calls do. From how they are used, tzi resolves a DDE-style reference to indexes, amso encodes a table-column reference, its counterpart amsn decodes one back to row and column data, tze appends a link and returns its index, and tzd returns the self-reference. So I'm renaming them to ResolveDdeReference, EncodeTableColumnReference, ResolveTableColumnReference, Add and GetSelfReference.

This is a rename only. Argument order, out parameters and return values stay the same, and so does the ordering that the Count - 1 comment depends on. The call sites are spread across the formula parsers, evaluators, the renderer, the bindings and the link reader, so every one has to change together or the build breaks. Reflection or string lookups of the old names are probably absent, but I still need to check. There is no new behaviour to test, so existing formula round-trip tests that cover DDE, table-column and external-name references should pass unchanged.